The coder class and the code that uses it no longer fit together. Callers check card positions against enum values of the wrong type (transport positions, card status), so those checks are wrong and probably do not compile. The asynchronous event arguments are all empty and unrelated, so a subscriber to the async message event cannot tell a card insertion from an error, or learn which position or exception is involved. The ticket-position helpers and the component info call also need to fit how callers use them. Please make the API consistent and let events carry their data.

Today `CardPositions` exposes `ReadPos`, `Slot`, `Leporello1` and the other positions. `IsTicket` reports a ticket when the card type is neither `CardType.NoCard` nor `CardType.Unknown`. The two helpers `IsTicketInReadPosition` and `IsTicketInSlotPosition` are instance methods that read the object's own fields. The event argument classes for async messages, warnings, errors, card inserted/removed/read/coded, input changed and TPH warning all derive straight from `EventArgs` and have no members. The `AsyncMessage` event is typed as `EventHandler<AsyncMessageEventArgs>`, so none of the specific arguments can even be passed through it. `GetComponentInfo` is declared to return a raw `ComponentInfo[]`.

The callers show the main break. Two scanning loops compare `cardPositions.ReadPos` and `Slot` with `Co460.TransportPosition.NotUsed`. The ticket waiting code compares every position with `Co460.CardStatus.NoCard`. The fields are card types, so both comparisons mix enum types. I'll change them all to `Co460.CardType.NoCard`. In the scanning loops this keeps the stated intent: when neither the read position nor the slot holds a card, the leporello counts as delivered and the loop ends with `SensorFlags.ExternalBllAntenna`. In the waiting code, "found" means the position holds anything other than no card. An `Unknown` card type therefore still counts as present there, which differs from `IsTicket`. That is the existing meaning, and I won't change it here.

For the events, I'll build a small hierarchy instead of adding one event per type. Error, card inserted, card removed, card read, card coded and input changed derive from `AsyncMessageEventArgs`, so they can all flow through the existing `AsyncMessage` event. A subscriber can then switch on the runtime type. `TPHWarningEventArgs` derives from `WarningMessageEventArgs`. The error arguments carry the `Exception`, and inserted/removed carry the `TransportPosition`, both set in the constructor with private setters. Read, coded and input changed stay empty for now, since nothing yet says what they should hold. Whatever parses the coder's unsolicited messages still needs a look, so that it builds these concrete types with their data.

The position helpers become static and take a `CardPositions` argument. Every call site of the old instance form has to move to the static form, and I need to search for them. `GetComponentInfo` will return `Collection<ComponentInfo>` instead of an array, which is the more conventional shape for a public list. It still throws `CommandNotAvailable`, but any caller that uses `.Length` or relies on an array type has to be updated.

Tests should pin down several things. `IsTicketInReadPosition` and `IsTicketInSlotPosition` should return false for `NoCard` and `Unknown` and true for a real card type in the matching field only. `CardInsertedEventArgs` and `CardRemovedEventArgs` should return the position they were built with, and `ErrorMessageEventArgs` the same exception instance. Each specific argument type should be assignable to its base, so a handler on `AsyncMessage` receives it. The leporello loop should end with the external antenna result when both read position and slot report `NoCard`.